The GamePlayer script has some small readability problems. One spot sets the scale's y to zero twice. The shot-count setter has casts it doesn't need. ResetJumpCount takes a parameter called `_well`, and the name doesn't say what it controls. Tidy these up without changing any behaviour, so the class is easier to maintain.

While I'm in GamePlayer I want to fix three small things that make the code harder to read. None of them changes behaviour. In the avatar scale setup, `_scale.y = 0.0f` appears twice with `_scale.x` set in between, so I'm dropping the second one. The result is the same. In the CurrentShotCount setter, `System.Math.Max((int)value, (int)0)` casts values that are already ints, so `System.Math.Max(value, 0)` picks the same overload and still clamps the count at zero. For ResetJumpCount, the `_well` parameter tells the reader nothing. I'm renaming it `_reset` and updating the comment to match. The method still sets current_jump_number to number_of_times_player_can_jump_by_default - 1 only when the flag is true.

Renaming a parameter doesn't break any positional callers in C#. If any code uses the named-argument form `_well:`, it would break, so I still need to search the project for that. No new tests are needed. Any existing test of the jump-reset path and the non-negative shot clamp should still pass as it does now.